The minigun's red crosshair stays lit after the aim moves off an enemy onto a wall or other object. Quickly releasing and re-pressing fire can also spawn empty shells at double rate. Both should match what the player is actually doing.

When the raycast hits something, the handler spawns hit particles for enemy or "Envirenment" hits. But nothing in that branch turns `redCrossHair` off when the hit object is not tagged "Enemy". So after aiming at an enemy and sweeping onto scenery, the red crosshair probably stays on until the ray hits nothing at all. I'll add a check in the hit branch that deactivates it whenever the hit transform's tag is not "Enemy", using `CompareTag`.

The shell loop is guarded by `once`, which is reset when firing stops. A `spawnEmptyBullets` coroutine that is mid-wait when fire is released still runs. If fire is pressed again before it finishes, `once` is false and a second loop starts alongside the first. I could stop resetting `once`, but then shells would not restart correctly. Instead, I'll call `StopCoroutine("spawnEmptyBullets")` right before starting it. The string form matches the string `StartCoroutine`, so it kills the stale loop. A test should check that the crosshair goes off on a non-enemy hit and that a rapid release and re-press leaves only one loop running.